The calibration launcher still relies on two bare numbers. It adds 10 to the boot mode when it builds the MODE startup switch, and it looks up the paper-type header ID 25134 through a local constant. Nothing says where either value comes from, and they can drift from the shared definitions. Both should come from the project's existing module and message-ID definitions, with the same behaviour as today.

When the command line for the child process is built, the MODE switch value is `CSingleton.Inf.BootMode + 10`. The 10 is an offset that probably marks the EZiS mode range. `CModuleDef` already defines `MODE_EZiS` for this, so I'll use it and keep one source of truth. Before I swap it in, I still need to confirm that `MODE_EZiS` really equals 10. If it doesn't, the launched tool would get a different mode and behaviour would change silently.

In the calibration status loop there is a local `const int C_25134 = 25134`. Its string form is compared against `calibStatusDatOL.HeaderData` to find the column that holds the paper type's message ID. `CMsgIniDef.MsgID.ID_25134_PAPER_TYPE` names this exact ID, so I'll cast that enum to int and call ToString, and drop the local constant. The cast to int matters. Calling ToString on the enum directly would give the member name, not "25134", and `FindIndex` would return -1, which makes the indexing that follows fail. A test should check that the MODE argument string and the located column index both stay the same as before.